When a goal id is missing from GoalTextTable, the goal-text helper in UITableHelper logs an error but keeps going. It then fails on a null rGoalText whenever a count text exists. The helper should quietly return an empty string in that case, so the UI keeps working with bad or missing table data.

Right now the method calls instance.GoalTextTable.LookupData with idxGoal. If that returns false, it calls CDebugRule.Error and then carries on. Later, if rGoalCountText is not empty, it calls string.Format with rGoalText.Description. As the existing comment says, rGoalText is null after a failed lookup, so that dereference throws. The error log tells us about the problem, but it does nothing to stop the crash.

I'll return string.Empty right after logging. That matches what the method already gives back when no count text exists, so callers already handle an empty result. The other option is a null check at the Format call site, but that leaves a half-valid path running after a known failure. Returning early is simpler, and I'll drop the stale comment about rGoalText being null. A test should use an unknown idxGoal with a non-empty count text and assert that the result is empty and no exception is thrown. A valid id should still format as "Description (count)".